Two test classes each keep a private copy of the same helper. It selects a form's main tab, optionally selects an inner tab, and then pumps events. The copies drift: one takes the form as a parameter and the other is bound to its own field. I want one shared version that any test can use against any form, with the inner tab optional.

Right now the famili/list_famili tests define a static Select(Form, page, inner) that goes through Ui.Get. The entry-form tests define an instance Select(page, inner = null) that goes through their C<T> wrapper on field f. Both do the same steps. They set tabControl1's SelectedTab to the named page. If an inner name is given, they set the parent TabControl of that TabPage to it. Then they call Application.DoEvents. The only real differences are where the form comes from and whether inner has a default. That makes the static helper class that already holds Get, Raise and CloseAll the natural home. I'll add a public static Select(Form form, string page, string inner = null) there. Callers pass the form explicitly.

Keeping inner optional matters. The entry-form tests call it with just a page, for example "tabPage3", and the tuple-driven loops pass null for inner. So the null check has to stay. After the move, I delete both private copies and change every call to Ui.Select, passing f or l. The existing tests cover behaviour. They should still pass unchanged, which shows tab switching works for both forms.